Every caller that creates an Excel worksheet has to cut the caption to 31 characters and swap out the characters Excel rejects in sheet names. Two server exports each repeat that logic, and any caller that forgets it gets a failing export. Worksheet creation should accept any caption and always produce a valid sheet name.

Right now AddSheet passes the caption straight to tExcel.Worksheets.Add. Each caller does the cleanup itself. The process export builds "ID - Name", and the query export uses the service name. Both cut the text to 31 characters and replace / \ ? * : [ ] with "_" using the same chain of Replace calls. That copy-paste is the real problem, because a new caller can skip it and hit Excel's sheet-name rules. So I move the truncation and replacement into AddSheet. Both callers then pass the raw caption, and the German comment in the query export should now say that AddSheet does the shortening.

I keep the order the callers used: cut first, then replace. Replacing one character with one character doesn't change the length, so the order doesn't matter. A doc comment records the rule. Two cases still need a look. A null caption would throw at Length. Two captions that become the same after cutting would collide, and the callers didn't handle that before either. A test should pin down that a caption longer than 31 characters ends up exactly 31, that each forbidden character becomes "_", and that a short, clean caption stays unchanged.